On a WZ (sales issue), "Dodaj wszystkie" prices every line it adds at the average cost of the deliveries the line was allocated from. That is wrong when "Widoczność cen" is on and the price comes from the item card rather than "Cena jako marża". In that setup, adding the same item through the line window stores the item card's sell price. So the same item gets 2,50 from the window but 1,00 from "Dodaj wszystkie". Bulk-added lines should carry the same price the line window would store, so sales documents are priced the same whichever way they are filled.

Right now the add-all loop saves each line with a price of 0 through SaveElement. Once the ZaleznosciPZWZ allocations exist, it runs an UPDATE that sets CenaJednostkowa to the quantity-weighted average of the delivery prices behind the line, or 0 if there are none. The comment says this mirrors the line window, but that is true only in part. frmEdycjaElementuWZ.UstawDaneWierszaBazy takes the item card's sell price on a sale when prices are visible and "Cena jako marża" is off. The bulk path ignores that case, and that is why the two entry points give different prices.

I want to work out the condition once, before the reader loop, as a single flag. It should be true when GetDocumentType(docID) is RRM.Sprzedaz, Ustawienia.WidocznoscCen is set, SalesPricesEqualToPurchasePrices is not set, and CenaJakoMarza is not set. The SalesPricesEqualToPurchasePrices exclusion is my reading of what the window does: with that setting, sales follow purchase prices, so cost is the right answer. I should confirm it against UstawDaneWierszaBazy. None of these inputs change per row, so computing them once avoids repeated lookups.

When the flag is on, I pass ArticlesHelper.Instance.GetArticlePrice(ItemID, PriceTypes.SellPrice, date, Ilosc) straight to SaveElement and skip the cost UPDATE. Otherwise I keep today's behaviour unchanged: save at 0, then overwrite with the delivery average. I considered always running the UPDATE and switching its source, but the card price does not come from ZaleznosciPZWZ, and putting the article price logic into SQL would copy code that ArticlesHelper already owns. Passing the date and quantity should keep any date- or quantity-dependent pricing the same as the window, assuming the window calls it the same way. That needs checking. Serial numbers, the elID == -1 error, reservations and the saved-line counter do not change. Non-sale documents and the margin mode still get the cost-based price.

A test should set up a warehouse with WidocznoscCen on and CenaJakoMarza off. It should give an item a card sell price of 2,50 and one delivery at 1,00. Then it should add that item once through the line window and once through btnAddAll_Click on a Sprzedaz document, and assert that both lines come out at 2,50. It has to restore the session afterwards so the settings do not leak. The existing test that expects the delivery cost (0,80) should still pass, which pins down the fallback path.